Several raycasting scripts store their ray direction in a private Vector3 field called `raytas`. The name is unclear: nobody reading `Physics.RaycastAll(..., this.raytas, ...)` can tell at a glance that it is just a direction vector. FierySoulScript is one of these scripts, and the sibling scripts use the same field. The field should have a name that plainly says it holds the ray's direction, and it should be named the same way in every script that uses it. Behaviour must not change at all.

In FierySoulScript, `raytas` is a private Vector3. Each setup branch assigns it `base.transform.right`: the `GlobalVar.NowMode != -1` path, the `isS` path, and the remaining path that sets `layerMask` to 512. The only other place it is read is inside the `i < 4` block, where it is the direction for `Physics.RaycastAll` from `transform.position` with length 7.5f. So it is just a cached ray direction. The name is unclear, and that is the only thing I want to fix.

I'll rename it to `raydir`. That is short, sits next to the other terse field names like `targt` and `layerMask`, and says exactly what the field holds. Keeping the field matters. Inlining `transform.right` at the raycast would drop the value captured at setup and read the current orientation instead, and if the object rotates in between, that changes behaviour. A plain rename has no such risk. The field is private, so no serialized data or inspector binding depends on the name. The assignments, the mask values and the 7.5f length all stay as they are.

The same field shows up in SpartanSoulsScript, where one branch sets it to `transform.right * -1f`, and in StandByCancelBtn, where it holds `transform.forward`. I'll rename it there too so the name is consistent across scripts. Since this is a pure rename, a test only needs to confirm that the project compiles and that hits are unchanged. A FierySoul still finds targets along `transform.right` within 7.5 units for the first four ticks.